Buying or restoring the remove-ads purchase currently unlocks the full version, but ads still show, because nothing records that ads were removed. After a successful remove-ads purchase or a successful restore, the game should stop showing ads.

In the Google purchase-succeeded handler, every successful purchase only writes ConstDATA.isFullVersionVar as "yes". The restore path does the same once it logs "restore Sucessful". Neither path ever writes the remove-ads preference, ConstDATA.isAddRemoved. So any ad logic that checks that preference keeps showing ads to a paying user. I still need to check which ad code reads it.

For a purchase, I want the ad flag set only when purchase.productId is "as_remove_ads". That way another product id does not turn ads off, while the existing full-version write stays as it is. In the restore branch I set the ad flag next to the full-version flag. That branch does not check which product is being restored here, so both flags are treated the same way.

A test should cover three cases:
- A purchase of "as_remove_ads" sets both preferences.
- A purchase with any other id leaves the ad preference unset.
- A successful restore writes the ad preference as "yes".